The team order window is a partial class that can't hold the state its other parts depend on. A team member keeps its hero in the constructor but has no field to store it in. The window itself has nowhere to keep the heroes on offer, the chosen team slot by slot, a preview of the team while a drag is in progress, its collection and team panels, or its restrictions and mode. It needs these members so the team-choosing screen, which is opened from the dungeon and guild war screens, works again.

Right now the TeamMember constructor assigns Archetype, but the class declares no such member, so that assignment has nothing to land on. The other parts of TeamOrderWindow probably rely on more state that no part declares. That includes the list of heroes to pick from, the chosen team, a preview of the team during a drag, the UI references for the collection and team panels, the activation controller, the game mode and quest, and the restrictions on archetype and elements. Screens like DungeonsUI and the guild war battle flow use this window, so until it has its state they can't get to team selection.

I'll declare everything in one place, next to the existing Displaying property. SelectedTeam holds TeamMember entries, one per slot with null for an empty slot. PreviewTeam holds Archetypes showing what the team would become after the current drag. PreventDraggingTeamMember stops a second member being picked up mid-drag. Those three and Archetypes get public getters so the other parts and callers can read them, with private setters where only the window should change them. The inspector-wired UI fields stay public, and the rest stays private. The lists are initialized up front so the code that reads them never meets null. minTeamSize starts at -1, which probably means "no minimum set".

I still need to check every use in the other parts against these names and types, for example that Restriction really is a Quest.PartyRequirement. A test should open the window, drag a member, and confirm that PreviewTeam changes while SelectedTeam stays the same until the drop, with empty slots staying null.